The trial fight window carries stale state between refreshes and stages. Refreshing the hireable friend heroes appends to the existing list, so friends pile up or repeat. Showing my lineup clears my own slots but leaves the friend slots filled. Showing the enemy lineup leaves old enemy cards in slots that the new stage leaves empty. The check that counts heroes of a type in the lineup treats friend entries as hero table ids, so placed friends are miscounted. Each view should show only the current data, and the count should reflect the heroes actually placed.

Right now RefreshFriendHero clears bl, fetches FriendProxy and, when FrEmployHero has entries, appends them into friendHeroList. Nothing empties the list first, so each refresh adds on top of the last one and the list grows with duplicates. ShowMyembattle rebuilds mineEmbattleHeros as six zeros but leaves friendEmbattleHeros alone, so a friend id from an earlier lineup stays until some later placement overwrites it. ShowEnemyIcon fills enemyEFP only for entries with a nonzero unHeroTid and never touches the others. A slot that is empty in the new data therefore keeps the card from the previous stage.

These are all the same mistake: the code adds new state on top of old state instead of replacing it. The fix for each is to reset before rebuilding. In RefreshFriendHero I clear friendHeroList right after fetching the proxy, outside the Count check. That way, if nobody can be hired any more, the list ends up empty rather than stale. In ShowMyembattle I reset friendEmbattleHeros to the same six zeros that mineEmbattleHeros gets. In ShowEnemyIcon I first walk every enemyEFP slot, destroy any existing item with DestroyImmediate and set it to null, then run the existing fill loop. I use DestroyImmediate rather than just hiding the objects because the fill loop probably creates a fresh item per slot, and leftover objects would stack up. The null check matters because slots that were never filled have no item.

The fourth problem is in CalculateEmbattleHeroTypeCount. Own entries are hero ids, but friendEmbattleHeros holds values that are probably hire identifiers, not hero table ids. Passing one straight to DBStore.instance.getHero looks up the wrong hero or nothing at all. I resolve the friend entry through GainFriendHero first and take the hero from employHero.heroid, treating a null hire as not counted. That fits the existing rule that ids not found are skipped. An alternative would be to store hero ids in friendEmbattleHeros, but other code probably relies on those entries being hire keys, so I translate only at this lookup. The cast to uint matches what GainFriendHero takes. Whether a ulong entry can ever exceed that range still needs a look.

The doc comments for RefreshFriendHero, ShowMyembattle, ShowEnemyIcon and CalculateEmbattleHeroTypeCount describe the old behaviour, so I rewrite them to match. I should also check that callers of ShowMyembattle never needed the kept friend entries, for example a restore path that calls it after placing friends.

Tests should cover these cases. Calling RefreshFriendHero twice gives a friendHeroList no larger than FrEmployHero. After ShowMyembattle, both lineup lists are all zeros. After ShowEnemyIcon, a slot whose entry has unHeroTid 0, or that no entry covers, holds no item. For the count, a placed friend is counted by its hired hero's Job, a friend whose hire cannot be found is not counted, and a friend whose hero id equals tid is not counted either.